In the dynamic measures editor, the views' toolbar (the "By marker" and related buttons) sits on top of the window's own toolbar. It hides those buttons, so the user cannot reach all the controls. Both bars should show side by side, and a test should guard this.

In the markers form, toolStrip2 is set to DockStyle.None and given no Location, so it probably falls to the default origin. That is where toolStrip1, the base form's bar, already sits, so the views' bar lands over it and hides buttons the user needs. The fix is to place toolStrip2 at the right edge of toolStrip1, using toolStrip1.PreferredSize.Width as its x with y at 0. I choose this over docking toolStrip2 to the top, because docking would stack a second row and change the layout. I also don't want to move it into a ToolStripPanel, which would mean reworking the base form. One edge case is that PreferredSize is read only once, when the Location is set, so if items are added to toolStrip1 later the spacing would go stale. That still needs a look.

For the test, the existing editor test opens DynamicMeasuresEditor through the menu item. Right after that, I call Application.DoEvents so layout runs. Then I assert that the Bounds of "toolStrip1" and "toolStrip2" do not intersect. That pins down the actual bug, the overlap, without tying the test to exact pixel positions.